The conditional expression's query string is built inconsistently. A single child comes out bare, without parentheses. Nested conditionals or children that already render parenthesized get doubled parentheses, such as "((&(a=1)(b=2)))". The output should be a well-formed filter: every term wrapped exactly once, and single-child conditionals included.

Right now ToQueryString in ObsoleteQueryConditionalExpression has two paths. With one child it returns that child's ToQueryString unchanged. With several children it puts "(" plus the operator in front, then appends each child as "(" + child + ")". A child that is itself a conditional expression already returns a string starting with "(", so it gets wrapped a second time. A lone plain term such as "a=1" comes back with no parentheses at all. Both come from the same missing rule: wrap a term only when it isn't already wrapped.

I'll add a small static helper that both paths use. It returns the string unchanged when it is null or empty, or when it starts with "(" (ordinal comparison). Otherwise it wraps the string in parentheses. This beats changing each leaf expression's ToQueryString, because the leaves probably have other callers and I'd have to check them all. Checking only the first character could misjudge a leaf that happens to begin with "(" but isn't fully wrapped; that's worth noting. Tests should cover a single leaf, a single nested conditional, mixed nesting, and an empty child string.